The parsing helpers on UtilityIFC.Options have short names that say nothing, such as hfp, hfs, hft and hfh/hfk. Call sites like IfcGeometricCurveSet.Parse are hard to read and easy to misuse. They should use names that describe each helper's job, and parsing and writing behaviour must not change.

IfcGeometricCurveSet.Parse makes an empty instance and runs the input string through Options.hfp. That call probably splits a STEP argument list into top-level fields. The result goes to ParseSurfaceFields starting at position 0. The method name hfp tells a reader nothing. The same is true of its siblings: hfs reads one reference id, hft formats one, and hfh and hfk read id lists. Those lists include the item list in IfcGeometricSet and the segment indices in IfcIndexedPolyCurve. The helpers are being renamed to Split, ParseRefValue, FormatRefValue and ParseRefs. Here that means only the Parse call moves to Split. I am not wrapping the old names in aliases, because that would keep the cryptic names alive. Instead I update every call site across the entity classes.

Since hfh and hfk both become ParseRefs, I still need to check that their behaviour was identical before I merge them. The Parse method here calls ParseSurfaceFields. The ParseFields method above it forwards only to IfcGeometricSet.ParseFields, so it is worth a look whether ParseSurfaceFields is what was intended. The rename must keep behaviour the same, and that name stays as it is. A test should parse a curve-set definition with several item ids and check that the field order and the itemIds values are the same as before.